The bitmap helpers for overlaying layers and rotating images can only be called as static helper calls, and overlaying needs an explicit array even for one or two layers. Callers want to invoke them directly on a Bitmap and pass layers inline, so image-composition code reads more naturally.

OverlayBmp and RotateBmp are public static methods that take the base Bitmap as an ordinary first parameter. OverlayBmp also takes a Bitmap[] of layers, so every caller has to build an array, even for a single layer. I want both to work as extension methods on Bitmap. Marking the first parameter with "this" does that. Making layerBMPs a params array lets callers list layers directly. The extension form only compiles if the enclosing class is a non-nested static class, so I need to check that, and probably adjust the class declaration. Existing static-style calls stay valid, and so do calls that already pass an array.

Callers elsewhere can be rewritten to the fluent form, for example baseBMP.OverlayBmp(a, b) or bmp.RotateBmp(90). Those other files need a look. With params, a call that passes no layers becomes legal, so OverlayBmp should still return a copy of the base image in that case. A test should pin down four things: no layers, one layer, several inline layers, and that an inline call gives the same result as the array form.